Two report objects of this class that are alive at the same time interfere with each other. Creating a second one replaces the receipt list that the first is still reading, and disposing either one clears the list for both. Each report should own its receipt list independently, so that concurrent or overlapping reports produce correct output.

The class keeps `_comprobantes` as a `private static List<ComprobanteModel>`, so every instance shares one field. Its own doc comment says what goes wrong: a second constructor call swaps in a new list under the first instance, and `Dispose` nulls it for everyone. The other collaborators, `_connection`, `_listadoFactory` and the adapters, are already per instance, so the shared list is the odd one out and is the cause. I could guard the static with locking or reference counting, but that still leaves one list for several reports. Making the field an instance field is simpler and matches how the rest of the state works.

No code has to change except the field declaration. The comments need updating: the one on the field, the one in the merge section that mentions "the static list", and the `Dispose` summary that warns about other live instances. The in-place fill still mutates the caller's `ComprobanteModel` objects, and that stays as it is. A test should build two instances with different lists, dispose one, and check that the other still generates its report from its own data.